The S3 client layer quietly misreports what is in the bucket. Listing a prefix with more than one page of objects returns only the first page. Reads that fail for any reason, such as a wrong bucket or a network or permission problem, come back as empty bytes, an empty language list, or "file missing". Callers need every key under a prefix, and they need real failures to surface as errors. Only a truly missing object should read as absent.

Right now the listing method makes a single ListObjectsV2Async call and collects its S3Objects, skipping the prefix key itself. S3 caps each response and signals more with IsTruncated, so anything past the first page is dropped. I'll keep one request object and loop: call the method, collect keys with the same prefix filter, copy NextContinuationToken into the request's ContinuationToken, and repeat while the response is truncated. A do-while fits because at least one call is always needed. The other reads have a trailing catch (Exception) with an empty body. After the more specific catches (one rethrows, one wraps the exception as an AuthenticationException), it swallows everything else and returns the default bytes or empty languages. The object fetch catches every Exception and returns null.

I don't want to catch less broadly by trial and error. The only absence that is a real answer is S3's "NoSuchKey", so the fetch filters on AmazonS3Exception with that ErrorCode and lets everything else propagate. The two empty catches just go away. Callers that relied on silent empties probably need a look. A test should check that a missing key still yields null from GetFlashImage, and that a nonexistent bucket makes both GetFlashImage and GetAvailableLanguages throw AmazonS3Exception. Paging could be tested with more keys than one page holds.